The e-signature NDID flow can crash when a result comes back with no value for whether to show the unsuccess page. Such a result should be handled as "not an unsuccess page". Separately, the product-detail Next button can be acted on more than once, when each press should proceed at most once.

In two places, one inside a Device.BeginInvokeOnMainThread callback and one inside an IsError() branch, the code reads result.IsUnsuccessPage.Value. IsUnsuccessPage is a nullable bool. When the service leaves it unset, .Value throws, so the flow crashes instead of navigating. Reading it with GetValueOrDefault() turns null into false, so those results skip ESignatureNDIDUnsuccessPage and go to whatever path follows the check. I prefer that to a HasValue guard, because a null flag plainly means "not an unsuccess page", and it keeps both sites identical.

In the ClickNextIFinProductDetail handler, nextButtonClicked is checked but never reset inside the branch, so repeated taps or later invocations could run the deep-link campaign update and navigation again. Clearing it first thing inside the branch makes the work run once per arming. Where the flag gets set true again still needs a look, so the button isn't left permanently dead after a failure. Tests should cover a null IsUnsuccessPage not throwing and not opening the unsuccess page, and a second click not re-entering the branch.